The world code is littered with unexplained magic values and leftover names. The "impassable" tile cost is a bare 255 in the World cost tables, the terrain generator is still called `Generate2`, and the world screen hard-codes the 320 by 240 virtual canvas in its layout math. All of this makes the code harder to read, and it invites drift if the pathfinder's notion of impassable or the canvas size ever changes. I want these expressed through named, shared values and a descriptive generator name, with no change in behaviour.

In World's static setup, both TileCosts and TileCostsWater give TerrainType.Void a literal 255. That number only means "impassable" because of how the pathfinder reads costs. If the pathfinder ever picks a different sentinel, these tables would silently give the void a finite, merely expensive cost. So I want World to refer to a named value owned by PathFinder. The arrays are byte arrays, so that value has to be a byte or a constant that converts to one. Its value must stay 255 so that pathfinding over Void behaves exactly as before.

The generator method is named `Generate2`, which says nothing about what it does. Its doc comment says it produces an island of terrain from seeded noise, so `GenerateTerrain` describes it. Renaming it means updating every caller. That includes the call in World's generation code, where the trailing comment already says it returns a map of TerrainType, and the WorldMapTests cases that check same-seed determinism, town placement and reachable places of interest. I also need to search the rest of the project for other `Generate2` callers.

While I am in World, the lookups of `ClassManager` and `PortraitManager` cast the result of the generic `GetComponent<T>` with `as T`. That cast is redundant, so I drop it. In WorldUI, positions written as 320 or 240 minus some offset should use the virtual canvas width and height from GameUI, which keeps the layout correct if the canvas size changes. The existing tests should pass unchanged after the rename. If it's cheap, I'd add an assertion that Void costs equal the pathfinder's impassable value in both tables.